When a log (job, operation, file access, web access, and likewise the system and user access logs) fails while being read, the viewer still treats it as loaded. Switching back to that log in the tree does nothing, so the user cannot retry and gets no question and no error again. A failed load should be retried on return.

Each load routine catches any exception, shows the load error through ShowLoadError, and returns false. It leaves the manager's LogSize as it was, though. A tree selection probably decides whether to reload by comparing the stored size with the file's current size. A file that fails in parsing, say a UserAccess entry with missing elements, still has a size. So the manager looks loaded and switching back skips the reload. The cleanest fix is to set LogSize to -1 in each catch block, since no real size can match -1. I prefer this to clearing Loaded or adding a flag because the size check is what the tree consults.

The same line goes into every catch. That means the job, operation, file access and web access managers here, and the system and user access ones elsewhere. The web access catch still says ファイルアクセスログ in its message. That wording is unrelated, so I leave it alone. A test should open a bad user access file with no size check, then select it in the tree again. It should then expect the reload question and the error a second time.